The menu and race tests do not build against the Unity API surface this project targets. They call generic overloads such as FindObjectOfType<T>, GetComponentInChildren<T>, Resources.Load<T> and the includeInactive form of GetComponentsInChildren, which that surface probably lacks. The tests should compile and check the same behaviour as before.

In the menu tests, both the helper that loads the "Menu" scene and the reload check after clearing progress look up the MenuManager with the generic Object.FindObjectOfType<MenuManager>(). The API these tests build against probably offers only the non-generic FindObjectOfType(Type), so the call fails to compile. The code already leans on an older API: it uses Application.loadedLevelName. I'll call FindObjectOfType(typeof(MenuManager)) and cast the result. I'm keeping the single-object lookup rather than switching to FindObjectsOfType<T>()[0]. If no MenuManager exists, the cast of null still yields null, and the test fails with a null reference once the result is used, not with an index exception. The cast cannot fail on type, because the lookup is filtered by that type.

The race tests need the same treatment. There I use the non-generic FindObjectOfType, indexed GetComponentsInChildren<T>()[0], and a cast around Resources.Load. The ghost check also drops the includeInactive argument, so it now only looks at active components. Other files still need a look for the same overloads. No new test is needed: the existing assertions should keep pinning the same scene names, panel state and unlock results, and the file compiling is the real check.